The watermelon projectile scripts store how fast a shot travels in a field called `direct`, set through `SetDirect`. That reads like a direction, not a speed, and it misleads anyone tuning projectile movement. The value should be named plainly as a speed, with consistent naming across all the projectile scripts and their callers.

In SFSimpleWaterMalon the integer `direct` (6 by default) is multiplied by `Time.deltaTime` and applied to `Vector3.left` in `EnermyArmo`. So it is a speed in units per second. The direction is always left, in self space. `SetDirect` just overwrites it. The name suggests a heading or sign, which is wrong. The sibling scripts SFWatermalone and EnermyArmmo have the same pattern with a default of 3. EnermyArmmo's doc comment even speaks of "direct units per second".

I am renaming the field to `speed` and the setter to `SetSpeed` in all three scripts, and keeping the defaults and logic unchanged. I could add a property instead, but that would leave the odd name in place. SFBossRobot calls `SetDirect` on SFWatermalone in `Shoot` and in the cannon path with 0, so those calls must be updated. `Shoot`'s parameter also becomes `shotSpeed`. Other callers probably exist and still need a search, because a missed one breaks compilation. No behaviour changes, so a successful compile and unchanged projectile motion are enough to check.